When a questionnaire's presentation asks for random question order (RandomOrderOfQuestions set to 2), the endpoint that returns the page's question IDs does not shuffle them reliably and may fail. Users should get the questions in random order when that option is on, and in normal OrderId order otherwise.

Right now the query over _context.Questions, filtered by QuestionnaireId, puts a conditional inside OrderBy. It returns random.Next() when RandomOrderOfQuestions is 2 and m.OrderId otherwise. Because that lambda is part of an IQueryable expression, the provider has to translate it. A call to System.Random on the client has no SQL counterpart. Depending on the provider, the query either throws at translation, or evaluates random.Next() once as a constant, which gives no shuffle at all. The mix of a client-side value and a column in the conditional also makes the sort key awkward for the database.

I'll keep the database side simple: order by OrderId, select only Id, and materialise with ToArrayAsync. Then, only when RandomOrderOfQuestions equals 2, I'll shuffle the in-memory array with LINQ to Objects, using the existing random instance as the key. I'm not reaching for a provider-specific trick such as ordering by a new GUID, because it ties the code to one database. This endpoint only returns IDs, so shuffling them in memory costs little. An empty questionnaire still returns an empty array either way. A test should check that with the flag off the IDs come back in OrderId order. With the flag set to 2, it should check that the result holds the same set of IDs and that the request succeeds.